The salary-log saving code is hard to read. The 15-entry cap appears as a bare number, the previous entry is held in a variable whose name says nothing, and the error log call is cluttered with needless casts. Tidy this method so the cap and the comparison against the last entry are obvious to readers. Behaviour must stay exactly the same: the same cap, the same error report and the same logging.

SaveLog builds a new SalaryLog and drops the oldest list entry when SalaryLogList.Count is at least 15, so at most 15 entries remain after the add. If the list still holds entries and StockManager.Instance.SendSalaryLog is set, it takes the last entry and calls SendSalaryLogError when the new nextLastSalaryPaymentDateTime is equal to or earlier than that entry's. The new entry is added either way. Any exception goes to Debug.LogError with a formatted message. None of this is wrong. The trouble is that the literal 15, the variable name salaryLog1 and the object casts make it harder to read than it should be.

I am replacing the literal with MAX_LOG_LEN. I need to confirm that this constant is declared in the class with the value 15 and that the comparison stays >=. I considered leaving the number inline next to the existing comment, but a named cap is easier to find and change. I am renaming salaryLog1 to lastLog, since it is always the last element at index count - 1. Using a generic name like "previous" is possible, but "last" matches how the entry is picked. I am also removing the (object) casts in the string.Format call, because they add nothing to the formatted text.

There are no edge cases beyond the existing ones: an empty list skips the check, and equal timestamps still trigger the report. A test should check that the list never exceeds 15 entries and that the error report still fires on equal or earlier payment times while the entry is still added.